PDF export has a few problems around pictures and page starts. Picture files that have been placed in the PDF stay locked by the program, so later attempts to delete, overwrite or reprint those PNG files can fail until the application releases them. When a new page is opened, the first line's vertical position is not reset to match the reset line counter. After graph files are loaded, a page number can be printed at the wrong point. Exported PDFs should lay out correctly and leave the picture files free.

In LoadGraphFile and the similar routine after it, a Bitmap is opened from the PNG only to read its Width and Height for scaling. Afterwards the code sets MyBitmap to null. That does not release the underlying file handle; GDI+ keeps the source file locked until the object is finalized. Insert_Pic has the same pattern for computing png_height and never releases the bitmap at all. I will call Dispose on each of these bitmaps once its dimensions have been read. In Insert_Pic that can happen right after png_height is computed, because the rest of the method only uses the computed height. Putting the object in a using block would also work, but disposing explicitly keeps the existing structure of these methods intact. I still need to check that nothing reads MyBitmap after the disposal point, for example when picprinted is called with the file name.

At page start the code resets ActLineNumber to 0 but leaves the Y coordinate as it was, so the first output on the new page can inherit a stale position. I will call ActLineNumber_to_ActYCoord() right after the reset so the two stay consistent. The conditional PageNumber() call after the graph-loading loop, guarded by ActGraphNumber == 0, goes away. Page numbering is probably already handled where pages are closed, and I should confirm that at the call sites. A test should export a document with graphs and inserted pictures, then delete the PNGs without errors and check that each page has exactly one page number and that the first line is placed correctly.